Several pattern-match and local variable names in the bridge engine are short, cryptic or borrowed from unrelated contexts: `dNm`, `tA`, `ep`, `msfsAp`, `hh`, `ok2`. A reader has to trace each one back to its source to learn what it holds. The packet building, the fly-to mode handling and the CDI toggle command should read plainly, with names that say what the value is. Behaviour, output strings and the packet contents must stay exactly as they are. This is part of a wider naming cleanup so the flight-guidance code is easier to review and maintain.

Right now the engine builds its outgoing packet with a `with` expression. The pattern variables inside it are `dNm` for the fly-to distance, `tA` for the target altitude in feet and `ep` for the latest extras snapshot. Further down, the guide branch checks `Sim.LatestExtras is { } msfsAp`, the hold branch checks `... is { } hh`, and the CDI toggle handler stores the result of `Sim.ToggleCdiSource()` in `ok2`. None of these names is wrong, but they are terse or misleading. `hh` probably stood for heading hold, yet it holds the extras record. `ok2` suggests an earlier `ok` in that scope that the reader has to go looking for. The problem is only about reading the code: you have to decode each binding before you can follow the logic.

I'll rename each one after what it holds: `distance`, `targetAlt`, `latestExtras`, `extras` in both autopilot branches, and `toggled`. I considered one shared name for every extras binding. Inside the object initializer, `latestExtras` reads better next to the `Sim.LatestExtras` expression. In the two mode branches, plain `extras` is enough because the statement is short. Reusing `extras` in both branches is fine. They sit in separate `else if` / `else` blocks, so the pattern variables have different scopes and cannot collide. I still need to confirm that no enclosing scope already declares `extras`, `distance`, `targetAlt` or `toggled`. C# rejects a pattern variable that shadows a local in an enclosing scope, so any clash shows up as a compile error, not a silent behaviour change. I also have to keep `FlyToDistanceNm` reading clearly with the unit gone from the local name. The property name still carries nautical miles, so nothing is lost.

The edge cases are the nullable paths. Each `is { } x` pattern has to keep its exact fallback: `null` for the distance when fly-to is inactive, `null` for the altitude unless both `Active` and `Engage` hold, `null` for `AutopilotAvailable` when no extras exist, and `false` for the autopilot-master checks. The thresholds stay unchanged: the 0.5 comparisons, the rounding to one decimal and `Conversions.MetersPerFoot`. The LastCommand interpolation must still produce "→ MSFS" or "(MSFS not connected)" from the renamed boolean.

The same cleanup is going on in the fly-to controller, the console view and the conversions helper, where names like `drift`, `a2` and `aoa` become `variation`, `systems` and `heightAboveGround`. Nothing there depends on the locals here, so this file stands on its own. I'll leave the public packet property names alone, because consumers rely on them.

A test should pin the packet fields for three cases. The first is an inactive fly-to, where the distance, mode and altitude are all null. The second is an active guide, with mode "guide", the distance rounded to one decimal and a null altitude. The third is an engaged autopilot, with mode "ap" and the altitude converted to meters. It should also check that `AutopilotAvailable` follows the extras value around 0.5 and is null without extras, and that the CDI toggle's LastCommand text is unchanged for both a connected and a disconnected sim.